Inside the loop that copies GL detail lines onto a new header, the local variable `gLDetail` differs from the loop's source list `glDetail` only by the case of one letter. That makes the copy logic easy to misread or break during edits. The loop should read clearly, and its behavior must stay exactly the same.

Right now the loop walks `glDetail` and, for each wrapper, builds a fresh entity named `gLDetail` through `db.GLDetail.New()`. It links that entity to `glHeader` through the navigation property and copies over `GLDetailTypeSys`, `Amount` and `GLAccountID` from `detail.GLDetail`. Then it calls `db.Add`, and `db.SaveChanges()` runs after the loop. The only thing separating the new entity from the source collection is the capital L, so a careless edit could easily point at the wrong one. My fix is to rename the local to `newDetail`. I'm not touching the collection, since it is probably used outside this loop, and renaming just the short-lived local keeps the change small.

This is a rename only. The assignments, the navigation-property link and the save order all stay as they are. Related helpers are getting similar cleanups, such as `glLines`/`glLine` and `emailViewModel`, so these names will fit in with them. I don't need a new test. The existing tests for posting should still pass.